When a later level switches to a class for which a skill is cross-class, ranks already bought at earlier levels can exceed that level's cap. The level's skill spinner then gets a negative maximum. It should allow no further increase, with nothing going negative, so the level stays usable.

In the level dialog, each skill's spin control takes its Maximum from m_maxSkillIncrease for that skill. For levels above 1, it subtracts m_prev.m_totalSkillIncrease, which is the ranks already accumulated. For example, a Rogue puts 3 ranks into Disable Device at level 1 and then takes Fighter at level 2. The level-2 cap is 2.5, and 2.5 minus 3 gives -0.5. That negative value goes straight into Convert.ToDecimal and becomes the spinner's Maximum. I'm not sure how NumericUpDown handles a negative maximum here, or how the rank accounting downstream reacts. It probably pushes Value negative, or disturbs the points-left total.

I'll clamp the computed increase at zero with Math.Max before converting it. I'm clamping the computed maximum rather than the stored totals, so earlier levels keep their ranks untouched. Only this level's allowance shrinks to nothing. I'll add a comment saying this, too.

The test should build an Elf Rogue with hide 2, concentration 1 and disable 3, then add a Fighter level. It should assert that level 2's disableSpin value is 0 and that row 6 starts with "(1 pt left) ".